The create-plan dialog no longer builds against the current PlannerManager. Its result-message argument is now output-only, and the dialog still imports a namespace it no longer needs. The dialog should build again and keep showing the outcome message whether plan creation succeeds or fails.

The dialog reads the group data and members from the controls first, then calls PlannerManager.CreatePlan off the UI thread, passing result by ref. The comment says result always comes back filled with messages, and that NewPlan stays null when creation fails. The manager's message parameters are moving to out, probably because no caller passes a meaningful value in; the sibling call to UpdatePlanMembers is moving to out membersInfo in the same way. A ref argument no longer matches, so this call site switches to out result. I don't need a cast or a wrapper here.

With out, any initial value result had before the call stops mattering. I should check that nothing before the call relies on result being preset. I also think the PlannerAddIn.BL import is stale. It may even make the PlannerManager name resolve to the wrong type, so I drop it. I still need to confirm that PlannerManager resolves through the imports that remain.

A test should pin down the failure case: NewPlan is null and result still carries a message for the BeginInvoke callback to show.